Two accounting report tests in AccountingJobsTests check too little. The profit-and-loss test ends in a placeholder assertion that only looks for "300" in some text. The second test checks a single account row. Both should pin down the real figures: the net profit, the other account row, and the total row.

The first test already checks account 7202 at 500 on Bes and 7203 at 200 on Bed. It then asserts that "300" appears in Fm.Text joined to the row count. That passes or fails for reasons unrelated to the net profit, so it proves nothing. The report probably ends with a summary row, so I read the last row of T and assert that its Bes minus Bed is 300.0, which is the 500 of income less the 200 of expense. I compare Val of each cell, as the other assertions do, so that blank cells read as zero.

In the second test, 7201 is checked at 500 Bed and 200 Bes. I add 7202 at 500 Bes and require the last row to balance, with 700.0 on both Bed and Bes. That ties the totals row to the account rows. Both new checks depend on the totals row being the last row, so the test should fix that order.